The main form's code is cluttered with redundant casts and throwaway locals. Calls like ShowDialog((IWin32Window)this) and Show((IWin32Window)this) cast a Form to an interface it already implements. (int)this.Left casts an int to int. In the percentage calculation, both operands are cast to double when one is enough. Several small helpers store a value in a local only to return it on the next line. This noise makes the form harder to read and draws analyzer warnings. The wanted outcome is the same code with this clutter gone and behaviour exactly the same.

The form currently passes (IWin32Window)this to every owned-window call. That includes the Show calls for _frmImageView1 and _frmImageView2, and the ShowDialog calls for the delete list, config, key config, exclusion, failed list, about box and both auto-delete dialogs. A Form is a Control, and Control implements IWin32Window. The explicit cast adds nothing. Overload resolution picks the same Show(IWin32Window) and ShowDialog(IWin32Window) overloads without it, so dropping it changes neither the chosen method nor the owner that is passed.

When the image viewers are positioned, the code writes (int)this.Left + this.picLeft.Left + .... Form.Left is already an int, so the cast is a no-op. The same holds for (int)this.Left + this.picRight.Left when placing the second viewer. I can remove both without touching the arithmetic, and the >> 1 centering on Top and the bounds clamping that follow stay exactly as they are.

For the reduction percentage, the code computes (int)Math.Floor((double)iCount / (double)iMax * 100.0). This is the one spot where I need to be careful. Casting only the numerator is enough. C# promotes the int denominator to double, so the division is still floating-point and not integer division. Keeping the cast on iCount is essential: casting neither side would truncate before multiplying by 100 and break the displayed value. If iMax is zero, the existing result (infinity or NaN through Floor and then an int conversion) is unchanged, because the expression still evaluates in double exactly as before. I am not altering that behaviour here.

There are also two helpers that assign to a local and immediately return it. One reads the current row's ID and calls _imgCtrl.GetImgData. The other is GetRightImgDiff, which indexes info.ListImgDiff[index]. Returning the expression directly is equivalent. In the first, the Int32.TryParse into iPathID stays as it is, with its -1 initializer overwritten by 0 on failure. In GetRightImgDiff, the info local is still needed to reach ListImgDiff, so only the diff local goes.

I prefer this narrow cleanup over a broader refactor, such as extracting a shared "show dialog then refocus dgvSimSrc" helper, even though the repeated dialog-then-Focus pattern suggests one. That kind of extraction would change structure and risk subtle ordering differences around events like the KeyDown subscription after Show. The goal is removing noise with zero behavioural change. The same style of cleanup applies elsewhere in the solution: the archive helper's Execute return, ImgData's FileInfo and color-diff returns, and the double-cast aspect-ratio comparisons in the image view code. Those are handled alongside, so the conventions stay consistent.

There is little to test beyond what already exists, since every edit is semantics-preserving. If anything is pinned down, it should be the percentage. A check that iCount and iMax values such as 1 and 3 still yield 33, and not 0, would catch anyone who later strips the remaining double cast. Beyond that, a build with no new warnings shows the owner overloads still resolve. A quick manual look is worth doing too: both image viewers should still open in the same positions, and every dialog should remain modal to the main form.